The relay code that turns chunk indices into byte offsets is cluttered with explicit (long) conversions on the chunk size, and one log-path call spells out the full namespace of AppInfo even though the code already sits in that namespace. Analyzers flag these as redundant and they make the offset arithmetic harder to read. I want this noise gone with no change in behaviour. Offsets must stay 64-bit so seeking and downloading past the 2 GB mark in large streams keep working exactly as today, and the relay log must still go to the same data folder.

Today every place that turns a chunk index into a byte position casts the chunk size first, except the return in FirstMissingPos: FirstMissingPos stops its Has(idx) walk once idx * Chunk reaches Total, DownloadLoop aligns restartPos down to a chunk boundary, the streaming code computes abs from curIdx and curLen, the ahead-limit wait compares curIdx * Chunk - playPos against AheadBytes(), the error path resets cursor to the start of the current chunk, and Read sets restartPos from idx. Each of these has a (long) on Chunk. That conversion is what keeps the product 64-bit when idx or curIdx is an int, so it is only redundant if Chunk is itself a long.

The cleanup is therefore not just deleting casts. I need to check the declaration of Chunk and, if it is an int, make it a long as part of the same change. Doing it there once is better than keeping a cast at every use site: any new offset calculation then gets 64-bit arithmetic automatically, and nobody can forget the cast and silently overflow at about 2 GB. The other option the code suggests, leaving the casts in, keeps the noise and the risk. If Chunk becomes long, I also have to look at where it meets int-typed values: Math.Min(room, n - off), the curLen == Chunk comparison, buffer allocation sized by Chunk, and any place where idx is derived by dividing a long position by Chunk and then stored in an int. Those spots probably need an explicit narrowing cast now, and each one should be reviewed so I don't hide a truncation.

The restartPos line is worth a second look. restartPos is a long, so restartPos / Chunk is already a long, and multiplying by a long Chunk keeps the alignment identical. The comparisons against Total work the same way once both sides are long. The loop guard in FirstMissingPos, which stops when idx * Chunk reaches Total, has to stay 64-bit, because otherwise a file larger than 2 GB would turn negative and the walk would run past the end.

For the log path, AppInfo resolves to the same class as the qualified name as long as nothing closer in scope is also called AppInfo. I should check for a nested type or alias with that name inside this class or its containing types. If there is one, the short form would bind to the wrong thing and the log would end up somewhere else or fail to compile.

A test should prove that behaviour does not change. Chunk-to-offset conversions for an index whose byte position is past 2^31 should give the exact 64-bit value. A seek in Read to a position past 2 GB should set restartPos to the chunk-aligned offset. FirstMissingPos should stop at Total on a large file. The last partial chunk should still commit when abs reaches Total. A quick check that relay.log still lands in the data folder is enough for the namespace change.